When a device reply fills the whole 256-byte read buffer, reading it as a string can run past the end of the buffer, picking up stray memory or crashing. A reply of any length up to 256 bytes should be read correctly and end at the buffer's end.

Right now ReadCommand allocates exactly batchSize (256) bytes with Marshal.AllocHGlobal and passes that same size to IOKitExtSendAndRead. The reply is then probably turned into text as a zero-terminated string. If the device sends a full 256 bytes with no zero at the end, nothing stops that scan, and it goes into whatever memory follows the allocation. My fix is to allocate batchSize + 1 and write a zero into that last byte before the read. The read call is still told batchSize, so the device cannot overwrite the terminator. The finally block that frees the buffer on every path stays as it is.

I could instead switch the string conversion to an explicit length based on readCount. I still need to check how the parsing is done, though. A fixed terminator keeps the existing parsing untouched and covers the full-buffer case no matter which conversion it uses. A negative readCount still takes the error path as before. A test should feed an exactly 256-byte, unterminated reply and check that the parsed result stops at 256 characters.